The excavators can't be driven by the sand area yet. They need a shared pile to dig from, the sand count last written back, and a list of piles already claimed, all held on the sand manager. Without these, the new excavator control and the excavator views have nothing to read or write.

SandMgr is a Singleton that builds one SandInfo per world in Init. Its reset clears messages, rebuilds infoDic and sets excavatorSpeedUp to false. Nothing in it holds per-area pile state. The new SandCtrlView sets SandMgr.Ins.mSandPileView in Awake. ExcavatorView says it starts from "the shared pile and sand count in SandMgr". So the manager needs an Ins accessor, a SandPileView field, a curSandCount float and a list of claimed piles. Ins simply returns Instance. That matches the ConveyorCtrl.INS style and keeps the excavator code's naming rather than renaming every call site.

The claimed-pile list has to start fresh whenever the manager is reset, so I reallocate copySandPileLst next to infoDic. Otherwise piles claimed earlier would stay marked in a later session. I leave mSandPileView and curSandCount alone in the reset. The view sets the pile on Awake, and whether curSandCount should reset there still needs a look. A test should check that after a reset the claimed list is empty and Ins is the same object as Instance.